Several small scene helper components have no test coverage. These are the grid snapper, the label backgrounds (BGAutoScale, TextBGStretch), the overlay that follows a target, the effect layer setter, the localized input field, the toggle slider, the daily reward list, the settings language list, and the object kept across scene loads. If any of them regresses, the layout or language UI breaks without anyone noticing. I want tests that drive each one through the engine host the way a scene would, and that check the visible result: sizes, positions, colours, selections, text, and which objects survive a scene load. No exceptions should be raised along the way.

The existing test already works through a series of UI behaviours using EngineHost.Open, Step and RunFor, and it ends by asserting that EngineHost.Exceptions is empty. gridsnap is the natural next entry in that sequence. After one step its width should equal the child count plus two, times 100. If I move it to an x of -30 and call touchUp, then run for a second in 0.1 steps, it should be back at zero. The fifth child, index 4, should then be scaled to 1.5, compared to two decimal places because the scaling is probably eased. I keep a reference to that child before stepping, so the check stays on the same transform even if the component reorders things.

The remaining helpers are unrelated to that flow, so I put them in a new test of their own. I open them all first, wire them up, and take a single Step, so each one's Update runs against the same frame. For BGAutoScale, I parent the label under a plain GameObject that has an Image. A 240-wide label gives the background a width of 255. When I shrink the label to 10, the background should still be 255. That no-shrink behaviour is what I want to pin down, though whether it is intended still needs a look at the component. TextBGStretch turns a 250-wide text into 350 by 100 and a 150-wide text into 100 by 100. I record those exact values and do not claim a formula.

KeepTargetPositionAndSize and Localize keep their settings in private serialized fields. I set them with the existing Wire helper, and I need to confirm it reaches non-public fields. The overlay should copy the target's world position and sizeDelta even after the target changes. For the localized field, I compare its text against StringDataManager.GetString for the same category and key. I also assert that the text is non-empty, so a missing key that yields an empty string on both sides cannot pass. SetEffectLayer only needs its Renderer's sorting layer to be "particle".

ToggleSlider is checked in both directions. At value 1, calling ToggleOnOff directly makes the off label yellow and the on label gray. At value 0, calling it through the EngineHost.Command path reverses the colours. That also covers the console call route and its null (success) return. For CenterItemResize, I set ServerManager.Instance.PlayerData with DailyLoginGiftDay 3. After Init, item index 2 should be 180 by 240 with its Toggle on. SetCenterResize(5) should shrink item index 2 back to 150 by 200 and enlarge and select index 5. This catches a component that enlarges the new item but never restores the old one.

For LanguageControl, Setup should cache the active languages. OpenItemList should show the list. SwitchLanguage 2 should show "中文", cache Languages.CN, make only the third of the first three pointers active, and close the list. Because this changes the active language, I run it after the Localize check. Whether the language setting leaks into other tests needs checking, since the test class is IDisposable and may already reset global state.

Finally, I load a fresh scene with LoadFirstScene. The SelfDontDestroyOnLoad object must survive, and the stretch component must be destroyed. I compare them with Unity-style null checks rather than reference nulls, so destroyed objects read as null. The closing exceptions assertion catches any component that throws during its updates.